The debug command window can't be used the way a player uses it. Pressing Enter in its input line doesn't send the command, and the lines sent and received are never shown anywhere. The window should send the typed line on Enter and list the command together with its answer, so tests can drive it through real input instead of calling the handler directly.

Right now the DebugCMDWindow prefab puts a UIInput and a UITextList on the same "Input" child, and nothing is wired between them. The UIInput's onSubmit is empty, so Enter does nothing. That is why the test sets the value and calls OnSendMessage by hand. The UITextList also has no textLabel, so the sent and received lines have nowhere to render. The fix is to keep the DebugCMDWindow component and add an EventDelegate to OnSendMessage on the input's onSubmit. The text list should move to its own "Lines" child with a UILabel as its textLabel. That mirrors the other prefabs, where buttons are getting onClick delegates to their handlers.

A test should tap the input, type "dailyquest 1 1", and press and release Return. It should then check that the label reads "[CMD]:dailyquest 1 1\n[Recv]:task 1: 3/3" and that the input is cleared afterwards.